Callers across the logic, view-model and plug-in code keep casting datasets to IThumbnailSource, WellDataset or Dataset just to read Channels or to run the stage-step add, commit and rollback calls. These casts are noisy and can fail at run time if the concrete type differs. Channel access and stage-step editing should work straight from the dataset types callers already hold, with no behaviour change.

At present, code such as the plane lookup that picks requiredInputChannelIndex casts _templateDataset to IThumbnailSource twice, once for the count and once for the indexed channel. SetDatasetLabelProvider also wraps the given Func<INamedItem, string> in a lambda that casts its argument to INamedItem. This suggests Channels is probably reachable only through IThumbnailSource, and the thumbnail collection's label provider probably takes a wider type. With Channels and the stage-step methods on the dataset types callers already use, and DatasetLabelProvider typed to INamedItem, every one of these casts can go and labelProvider can be assigned directly.

I would rather lift the members onto those types than add helper methods that do the cast, because the helpers would only hide the cast and keep the run-time failure. Every call site has to be updated. The stage-step end call needs care because its argument name changes from raiseDatasetChangedEvent to commitImmediately, so the semantics have to be checked and not just the name. Clamping stays the same: Math.Min still selects the last channel when inputPlaneIndex is past the end. Tests should cover that clamp, the label provider returning the same text as before, and stage-step rollback.